In the XML export code for atomic transaction rules, the loop that writes a subelement rule's cross-check rules as "xcheck" elements uses a local variable named `zim`. The name says nothing about what it holds, which makes this deeply nested serialization block hard to read and review. I want the variable to carry a descriptive name that says it is a subelement's cross-check rule. The emitted XML, its attributes and the logging must stay exactly as they are. The point is clarity for whoever maintains this code next.

The loop walks `subelementRule.ElementCrossCheckRules` and casts each entry to `ElementCrossCheckRule` into a local called `zim`. It skips nulls and logs the rule's name when `logExtraction` is set. It then writes an "xcheck" element. That element always carries "valid", "othercompositenumber" and "otherelementnumber". It carries "name", "validatingregex", "otherrememberedname" and "othervalidatingregex" only when the trimmed value is not empty. The meaning of `zim` is unclear, and every reader has to look back at the cast to find out what it is.

I'll rename it to `subelementCrossCheck`. That ties it to the enclosing `subelementRule` and to the element type it holds. A plain `crossCheck` would also work. The subelement prefix helps, though, because this file probably has a similar loop for element-level cross checks, and the qualified name keeps the two apart. I'd still check that no other local in the same scope already uses the new name, so the rename doesn't collide or shadow anything.

This is purely a rename. I won't touch the cast, the null check, the `Trim()` comparisons against `string.Empty`, the attribute order, the lower-casing of `Valid`, or the log message text. That way the output cannot change. I'll rename every use inside the block, including the one in the log call, and nothing outside the loop refers to `zim`. Some odd habits stay as they are for now, such as calling `Trim()` on properties that might be null. Cleaning those up would be a separate change.

No new test is strictly needed, since the compiler will catch any use I miss. If there is an existing round-trip or snapshot test for this export, it should still produce the same "xcheck" elements with identical attributes. That includes omitting the optional attributes when their values are blank or only whitespace.